The outlet list code has several names that hide what they hold, and that makes it hard to read and maintain. In the outlet list view, the constructor parameter is PascalCase like a type, and the label that shows the public outlet ID is called `cat`. The charging model keeps its unfiltered list in a field named `current`. The page method that loads a new offering takes a parameter called `appOfferingFormOffer`. I want each of these names to say what the thing is, following normal C# naming. Behaviour and layout must stay exactly the same.

In `OutletListView`, the constructor takes `OutletsDetailList` and stores it in `outletItems`. Inside the `outletItem` DataTemplate, a `FixedSizeLabel(18)` named `cat` is bound to "OutletAppChargerDetails.publicOutletId". It is set to bold and no-wrap, with a minimum width of 300, and is then placed first in two `Children` blocks, before `provider`, `status` and `accessIcon`. Nothing about it relates to a category, so I rename it `outletId`. The parameter becomes camelCase `outletsDetailList`, matching how the other locals are named. Both `Children` references have to change as well, or the template won't compile. Only the local identifiers change. The binding path string, colors, sizes and child order all stay the same.

The same cleanup applies to two other places. The model's public `current` list is really the full, unfiltered set of charging details. `FilterOutlets` filters from it and falls back to it when the filter is blank, so I rename it `allChargingDetails` at every use: the declaration, the two `Clear` calls, the `Add` in the fetch loop, and the filter branches. Because the field is public, I still need to search the project for other uses of `current` before renaming. The parameter of `AddOutletsFromNewOffering` becomes `newOffering`, and its one use in the `Model.FetchData` call changes with it.

I'm choosing plain renames over any restructuring, such as making the field private, because the goal here is clarity and keeping risk low. No new tests are needed beyond a successful build. An existing or quick check should confirm that filtering by outlet ID or status, and clearing the filter, still repopulate the list the same way, and that each outlet row still shows the public outlet ID in bold first.